Today the server can only be told whether to serve the built-in test quests, through an on/off "Test Quests" switch. Admins need one clear setting that says which quests the server serves: the world's quest files, the test quests, or none at all. That way a server can run real quests, testing quests, or turn quests off entirely.

In the "1 - Quests" section the config binds a boolean TestQuests entry. With one boolean there is no way to say "serve nothing," and real files versus test book is implied rather than stated. Elsewhere the server now has a QuestBookMode enum with Off, Files and Test values, and an IQuestBook interface for whatever book it serves. So I add a ConfigEntry<QuestBookMode> called QuestBook in the same section, defaulting to Files. It needs a using for QuestMod.Quests.Server, since that is where the enum lives. A three-value enum fits better than a second boolean, because two booleans could contradict each other.

I'm leaving the TestQuests entry bound for now, because other code probably still reads it. Whatever picks the book at startup still needs checking so that it reads QuestBook. The header says an entry that is still null before Bind counts as its own default, so callers should treat a null QuestBook as Files. A test should pin that each mode gives the matching book, or none when the mode is Off.